Startup always reads the settings file from the one fixed location, and the database paths are built from the app-data folder no matter where that file is. So the program cannot be started against a copy of the settings and kihon.sql placed in a scratch folder, which is what automated tests need. The database location should follow the folder of whichever settings file is used. Separately, the main menu should open the staff printing screen (name lists, attendance books, indexes).

Right now `DB_Ini()` builds its settings from `ClsIni.ConfigPath` and names that same path in the error message. It then builds `StaticDB.DBPathName` and `KihonDBPathName` by combining `ClsIni.AppDataPath` with the configured subfolder and file name. Both the config location and the base folder are fixed, so a test cannot point startup at a temporary folder. It would end up touching the real data.

I will keep the parameterless `DB_Ini()` so the existing callers stay as they are, and have it forward to a new overload that takes the config path. The overload loads from that path and reports that path if loading fails. It then sets `ClsIni.AppDataPath` to the folder holding the config, using the full path so a relative path still resolves, and the DB paths follow from there. Probably kihon.sql and any XML settings are also found relative to `AppDataPath`. I should check that whatever else reads `AppDataPath` still behaves when it now comes from the config's folder. For the normal start this should match today's value, provided `ConfigPath` really lives in `AppDataPath`, and that also needs checking. A nonexistent config has to fail cleanly, which means showing the message and returning false before `AppDataPath` is changed.

Tests should cover these cases. A copied Sp.config in a temp folder should give a `DBPathName` under that folder's data subfolder, and the upgrade should add the expected columns. A missing config should return false with the "設定ファイルが読み込めません" message. Finally, I will wire `Cmd_PrintMenu_Click` to open `Print.FormPrintMenu`. The button itself still has to be added in the designer.